When a drive's SNFS client parameters lack the MountOptions value, validating the file system client configuration fails with an exception instead of reporting the configuration as invalid. A missing mount option should be treated as an invalid configuration, so callers get a plain false result.

For version 6, the validation reads MountOptions and turns it into an unsigned reading with `(int)regKey.GetValue("MountOptions")`. When the value is absent, `GetValue` returns null, and unboxing null to int throws. The very next comparison already uses `Convert.ToInt32` on the same value, and that maps null to 0. So the signed check copes with a missing value, but the unsigned reinterpretation crashes first. The smallest consistent fix is to use `Convert.ToInt32` in the `mount6` line as well. A missing value then reads as 0 in both forms. That should match neither accepted constant, so the method falls through to rejecting it. A separate null check with an early return would also work, but it adds a second code path. Using the same conversion keeps the two readings in step, which the surrounding comment asks for. I still need to look at how the method handles exceptions overall, to be sure nothing else masks this.

The test starts from a valid K2Client configuration for drive V. It deletes MountOptions under `SNFSHelper.SNFS_CLIENT_PARAMS_KEY` plus `\V:`, then asserts that validation returns false rather than throwing. The existing check after installing 5.4 stays where it is.